When auto exposure is on and the maximum auto-exposure time is set to a fraction of a second, such as 0.5 s, the experiment does not respect that limit. The exposure cap reaching the camera is wrong. Each section should be shot exactly once, with an exposure that stays within the configured maximum, so that auto-exposed runs give usable images.

In all three places where the experiment starts auto exposure, the cap passed to AutoExposeWrap is written as (uint)MaxAEExposure * 1000000. The cast binds before the multiplication. A value in seconds is therefore truncated to a whole number first and only then scaled to microseconds. A setting of 0.5 s becomes a cap of 0, and anything above one second loses its fractional part. The fix is to scale first and then convert, casting the whole product. All three call sites need this, because they differ only in spacing. I am keeping the plain cast after the multiplication rather than adding rounding or changing the setting's type, since truncating the microsecond value loses nothing meaningful.

The test should drive a three-section run with UseAE set to true and MaxAEExposure set to 0.5. It should check three things. First, the run finishes. Second, exactly three images are saved, named Run_000001 to Run_000003, and no extra save appears within a short wait. Third, the camera's ExposureTime recorded at each ImageSavedEvent lies between 5000 and 500000. The upper bound is the 0.5 s cap expressed in microseconds, and it is what the truncated cap got wrong.